The EniWrapper command wrappers for init commands and cyclic frame commands are hard to read. Local variables have names like num1, index1 through index4 and str, so you cannot tell which index points at Ado, Adp or Addr. The code is also full of redundant casts, such as (object) on assignments to Item and Item1 and (CommandValidationData)null. Please clean up the naming and casts in GetADO, Load, Save and ReadAddress so each line says what it means. Behaviour must stay exactly the same, because these wrappers round-trip ENI configuration and any change there would corrupt saved files.

In this file, GetADO scans cmd.ItemsElementName for ItemsChoiceType.Ado. It keeps the hit in num1 and returns cmd.Items[num1], or -1 when there is no hit. Load does a three-way scan with index1, index2, index3 and loop variable index4. Working out the mapping takes effort: index1 is Ado, index3 is Adp and index2 is Addr. That numbering is a trap, because the numbers do not follow the order the values are assigned or checked. I'll rename them adoIndex, adpIndex and addrIndex, and use i for the loop. The "last match wins" behaviour has to stay as it is: no break inside the Load loop. GetADO keeps its break, so it still returns the first match.

Nothing is broken here. The need is readability. The same patterns appear in the cyclic frame command wrapper, whose GetADO and Load take EtherCATConfigConfigCyclicFrameCmd and ItemsChoiceType2. They also appear in ReadAddress, which has a str that is always null and an index1 loop variable. I'll fix all three together so the wrappers stay parallel. In ReadAddress I can drop str and return null directly. I can also compare Ccs against 1 without the (byte) cast, since the byte is promoted to int and the result is the same.

For the casts, Item and Item1 are object-typed, so assigning a byte[], an int or null to them needs no (object). The boxing still happens implicitly. One thing needs care: this._config.Item1 = this.Timeout. Timeout is an int?, and a null nullable boxes to a null reference whether or not the cast is there, so removing it changes nothing. The ternary for DataMask can return plain null against a byte[] branch, because C# infers byte[] from the other operand. Validation = null needs no cast either. In Load I can switch directly on this._config.Item1 rather than copying it into obj first. The pattern cases (case int num and so on) behave the same on the expression.

I considered going further: pulling the repeated index scans into a shared helper, or merging the two near-identical wrappers. Both are tempting, given how similar GetADO and Load are between the files. But the two wrappers use different generated enum types (ItemsChoiceType versus ItemsChoiceType2). A shared helper would need generics or delegates, and that is a structural change. Keeping this pass to names and casts makes it reviewable line by line, with no behavioural risk.

Edge cases to keep intact: when Addr is absent, Address is not assigned in this file. The comment explains that assigning Address sets _addrSpecified, which decides between the two- and three-element save forms. The cyclic wrapper sets _addressSpecified explicitly, and that line must survive the rename. In Save, non-empty Data still takes priority over DataLength, and a DataLength of 0 or less with empty Data writes null. An empty DataMask still saves as null, not as an empty array. Enum.Parse on an unknown transition name still throws.

Tests should round-trip commands through Load and Save and compare the Items/ItemsElementName arrays and Item/Item1. Cover these cases: with and without Addr, duplicate Ado entries (GetADO takes the first, Load takes the last), a byte[] payload, an int payload, no payload, a plain Timeout, a Validation with and without a mask, and a null Timeout. ReadAddress should return the last matching Ccs 1 command's data and null when nothing matches.